The test helper that moves the mouse to a world point goes through whichever camera `Camera.main` returns, and it does not check where the point lands. If that camera is not at the spot, the point falls off the screen and the click silently misses. That makes failures hard to diagnose. The helper should fail clearly when the point is not on the screen.

`PointAt` converts a world position to a screen position through `Camera.main`, using `WorldToViewportPoint` and then `ViewportToScreenPoint`. It moves the mouse there and waits half a second. If the main camera is not looking at the spot, for instance because the wrong camera gets the brain or the virtual cameras have not blended yet, the computed point can fall outside the screen. The mouse then moves there anyway, and whatever test called the helper fails later for an unclear reason. A related cause is that the room setup looks up the camera through `Camera.main` and not by the scene's own root name. I'm changing that elsewhere to look up the root by name.

Here I keep the conversion but store the screen point. Before moving the mouse, I assert that x lies within 0 to `Screen.width` and y within 0 to `Screen.height`, inclusive, and I put the point in the message. This is cheaper and clearer than having each test recheck positions. The doc comment should say the camera is expected to be at the spot.